The code-behind pages in TORSADEX.HR.HRIS.UX still report caught exceptions through `Utilities.SetMessage` with `MessageType.Failure`. The shared message types have moved on, and `Failure` is no longer the name to use for error messages. Every exception path on this page, and on its sibling pages, should show its message as an error under the current naming, so the pages build against the shared code and look the same as the rest of the app. The message text, the error and success images, URL refreshes and progress-indicator handling should all behave exactly as before.

This page's event handlers do not all catch exceptions the same way. Some first ask `Utilities.GetExceptionMessage(ex.Message)` for a friendlier text and fall back to the raw `ex.Message` when that returns null. Others pass `ex.Message` directly. Every handler then calls `Utilities.SetMessage(lblMessage, ..., MessageType.Failure)`, sets `imgerror` visible and `imgsuccess` hidden, and sometimes calls `RefreshUrl()`. One handler also registers the `$.hideprogress();` client script so the spinner closes after a failed postback. The only thing tied to the shared vocabulary is the `MessageType.Failure` argument.

The cause is outside this page. The shared enums have probably been renamed. The other pages changing alongside this one show the same move for related types: `RecordStatus.Current` becomes `RecordStatus.Active`, and `CurrentStatus.None` becomes `CurrentStatus.PageLoad`. For messages, the member to pass is now `MessageType.Error`. Until every call site uses it, the pages either fail to build or keep using a name the shared code no longer intends for errors.

I could have kept `Failure` as an alias in the enum, or had `SetMessage` map it, and left the pages alone. I'm not doing that. It would leave two names for one meaning, and new pages would keep copying the old one. The cleaner route is to change each call site to the current member and leave the surrounding logic untouched. I'm also not pulling the repeated "GetExceptionMessage or fall back" block into a helper here. That's a worthwhile refactor, but it would mix a behaviour-neutral rename with structural changes across many pages and make review harder.

For each handler I'm keeping everything but the enum argument: the null check on the looked-up message, the order of the image visibility toggles, the `RefreshUrl()` calls, and the `closeRemoveToolTip` script registration. Not every catch block does the same things, and I shouldn't even them out. Some call `RefreshUrl()` and some don't; some set the images before the message and some after. Sibling pages target a different label (`lblMsg`) in grid-level handlers, and one of them truncates long messages to their first 60 characters. Those quirks stay as they are; only the message type changes.

Beyond this file, every other page that passes `MessageType.Failure` needs the same update, along with the `RecordStatus` and `CurrentStatus` renames where they occur. I should search the whole project for remaining uses of the old members rather than trust that the listed pages are all of them. Markup or script keyed off the message type, such as CSS classes chosen inside `SetMessage`, probably follows the enum automatically, but I should look at `SetMessage` to confirm that `Error` gets the styling that `Failure` used to get.

The first check is that the project builds with no remaining references to the old members. After that, I'd force an exception in one handler of each shape and confirm four things. The label shows the looked-up text when `GetExceptionMessage` returns a value, and the raw exception text otherwise. The label is styled as an error. The error image is shown and the success image is hidden. Where applicable, the URL refresh still happens and the progress indicator closes.